The main page's code no longer fits the rest of the project. It still imports namespaces that are unused or no longer exist, and it subscribes to navigation messages with the messenger's own type given as the sender type. After the messaging and sub-view reorganisation the page should compile cleanly. It should still react to navigation changed, changing and back messages exactly as before.

Today the page's constructor resolves IMessenger and subscribes three handlers with Subscribe<IMessenger>: NavigationChangedActionAsync, OnNavigationChanging and OnNavigationBack, keyed by MessageKeys.NavigationChanged, NavigationChanging and NavigationBack. Passing IMessenger as the sender type is odd, since the messenger is not really the sender. It probably only matched the older generic signature. The messaging API has probably moved to a subscription that takes just the subscriber, key and action, so I drop the type argument rather than keep a generic shim alive for this one caller. I also remove the imports of VelbeVik.Sharp.DRAVEVIO.Forms, VelbeVik.SubViews.SharedPresentation and VelbeVik.SubViews.Test. Those namespaces are probably unused here or gone after the restructuring.

I still need to check that each handler's signature binds to the non-generic overload and not to some other one. Any matching Unsubscribe calls in this page should follow the same form. A test should check that raising each of the three navigation keys still reaches the right handler on the page. It should also check that OnNavigationBack fires once per back message.